When the Novint Falcon is enabled, the sweep status always reports an empty list of the drivers on the Falcon's USB nodes. A user whose Falcon opens poorly or not at all cannot see whether Windows has bound FTDI's driver to it or left a node with no driver. The status should list the driver service of each present Falcon USB node, with an empty entry for any node no driver claims.

At the end of the sweep, FalconSweep builds a FalconSweepStatus and passes an empty array in the node-drivers position, so NodeDrivers and HasDriverlessNode carry nothing useful. The VendorUsbDriverInstaller already enumerates present USB nodes with their vendor id, product id and service through ListPresentUsbNodes. So the fix is to call that at the end of the sweep and keep only the nodes with the Falcon's ids (0x0403/0xCB48). These ids sit as literals in FalconDevice's VendorId and ProductId, so I lift them into shared constants rather than repeat them. A node with a null service maps to an empty string. That is probably how HasDriverlessNode spots it, though that property still needs a look. A null list from the enumerator counts as no nodes.

Real enumeration cannot run in a unit test, so I make the lister a swappable static delegate, defaulting to ListPresentUsbNodes. The test disposal restores that default so later tests do not inherit a fake. The join test should pin down three things with a fake list: an FTDIBUS Falcon node, a driverless Falcon node, and a plain FTDI 0x6001 node that must be left out. The status then reads exactly { "FTDIBUS", "" } in enumeration order, and HasDriverlessNode is true.